The scripted command language for driving the game headlessly offers no way to plug in a gamepad, to press a pad's own buttons, or to click the mouse on something shown on screen. Tests that want the pad icons today have to reach into the input manager and force the interface state, which skips the real detection path, and they can only try an Xbox look. I want script commands that plug in an Xbox, Sony or Nintendo pad, press that pad's buttons, and click on visible text. Then tests can check that the icons follow the device actually in use.

Right now Commands can press a named button, which maps to the keyboard keys of the game's input map and the pad's keys together. It can also hold buttons, type text, press a single KeyCode, wait, look and quit. Nothing can bring a pad into existence, so the test that checks the pad icons calls InputRewiredManager.EvChangeInterfaceButtons with XBOX directly. That proves the HUD reacts to the event. It does not prove the game works out which pad is connected, and it cannot check the round trip where a keyboard key brings the keyboard icons back and a pad button brings the pad's icons back. Because the named buttons press keyboard and pad keys at once, they can't tell the two devices apart either.

I'll add a `pad` command that takes either a kind or a button. For a kind, I look up a driver-style name in a case-insensitive table: "xbox controller", "Sony DualShock 4" and "Joy-Con (R)". These are probably the names that InputRewiredManager matches on to choose an icon set, and I still need to confirm that against its matching rules. I pass the name to Rewired.ReInput.ConnectJoystick and step one frame so the connection lands. I could have extended the Buttons table with pad-only entries instead. But that table pairs each name with both keyboard and pad keys on purpose, so a separate PadButtons array in Unity's joystick order works better. `pad A` becomes Joystick1Button0 and `pad R3` becomes the tenth button, and pressing it goes through the existing Press for a single frame.

There are some edge cases. A kind name is checked before a button name, and none of the kinds clash with a button. A pad button only makes sense once something is plugged in, so I require UnityEngine.Input.GetJoystickNames() to be non-empty. Otherwise, and for anything unknown, the command prints a usage line that lists the kinds and the buttons. ConnectJoystick is meant to replace the pad that is already plugged in, so running `pad xbox` and then `pad sony` should leave only the Sony pad. I also need to check that the stub behaves that way.

`click TEXT` hands the text to Engine.Click. When nothing visible matches, it reports "Nothing on screen shows '...' to click." It steps a frame either way, so the script's timing doesn't depend on whether the click found its target. Engine.Click and ConnectJoystick are new on the engine and Rewired-stub side, so those other files change too. The doc comment and the Help string also need the new commands, because Help is what users see.

The test should replace the direct event call. It runs `pad sony` and then `wait 0.5`, and expects [button_sony_a] with no keyboard icon and no "S" key label. It then presses X, a shared button, and expects [button_keyboard_a] back. After `pad X` it expects [button_sony_x]. It must also assert that no exceptions were thrown. With that change the test no longer needs the Unwilling.Input using directive.